Every test that opens a popup with an ad button has to set the popup up by hand first. It must give the sprite bank a play icon and reset the popup's sprite lookup to null. Without this, the button cannot find its "icon_play" sprite. The test host should build a popup that already works the way the real prefab does, so tests no longer need this setup and cannot forget it.

The host already builds the popup's button template with an Image, a LayoutElement and a "Label" Text. It leaves the sprite bank empty, so GarageTests and CareerTests each add an "icon_play" sprite and then set spriteByName to null. The null reset points to a second cause in the reflection pass that fills unset fields. For any non-UnityEngine.Object class that is marked [Serializable] and has a parameterless constructor, that pass calls Activator.CreateInstance. spriteByName is probably a Dictionary, which meets all of those conditions. So it gets an empty instance, and a lazy "build from spriteBank when null" cache probably never fills.

I tighten that branch so it skips generic types and types from the core library, whose assembly is the one that holds object. Only plain, non-generic serializable classes from outside the core library are created. Lists still go through the separate List<> clause, so they keep getting empty instances. I prefer this to special-casing spriteByName because any BCL collection used as a lazy cache would hit the same problem. Then the host adds a blank 2×2 "icon_play" sprite to popup.spriteBank, and the per-test setup in both test files goes away. A test should open a popup with an ad button and check that it resolves the play icon with no extra setup. It should also check that a Dictionary-typed field stays null after host initialisation.